In the search area, the "..." button next to "append to" opens the result-set overview so the user can pick which existing result list new hits should be added to. Picking a list there and confirming does not reliably carry the choice back into the append drop-down. The picked list should become the append target, and a test should cover that path.

When btnShowResSetAppend is clicked, the overview that SearchArea_Itf creates goes into the select-and-append context. It calls InitButtons(False) and then InitListAsync(selId). Only after that is it shown modally. The async loader invokes back onto the list control. If the window has no handle yet, because it has never been shown, that invoke has nothing to marshal to. The list then probably stays empty or the load fails, so there is no row to pick and no key comes back to btnAppendResSet. The cleanest fix is to make sure the handle exists before the load starts, by calling CreateHandle when IsHandleCreated is false. I prefer that over loading synchronously or deferring the load to the Shown event, because other contexts reuse the same async loader and an already-visible window is left as it is.

The test needs a named result set of its own. It creates "Rails append" through ResulSet.Instance.AddNew and keeps its key. It then answers the modal overview only once orgResLst has rows, selects that row alone and presses btnOpen. It pins down that the SelectedKey of the SipDropDownButton equals the new key. Removing the set brings up a confirmation box, which the test answers with Yes so no test data is left behind.